Setting Result, Id, PriceType or Price directly on a P_CHARACTER_INVEN_EXTEND_ACK message currently changes the stored value but not the message's bookkeeping. The field is not flagged as present, and a size computed earlier stays cached. Serialization after such an edit can therefore drop the field or use a stale length. Direct property writes should be reflected correctly in the serialized output.

Right now the four property setters on this message only assign the backing field (result_, id_, priceType_, price_). The has-flags (hasResult, hasId, hasPriceType, hasPrice) are left untouched. memoizedSerializedSize is also left alone, and its doc comment says outright that the cache is never reset. That assumption only holds when changes go through a builder copy. Once code mutates a built message in place, the size computation and the write path can disagree with the real field values. Fields that were never set before may be treated as absent even though they now hold a value. I probably need to check how the has-flags gate writing and sizing elsewhere in the class, but the fix is the same either way: each setter should mark its field present and reset memoizedSerializedSize to -1. The comment then needs to say that setters reset the cache. Forbidding setters and forcing builder use is the other option, but callers evidently write through these properties already.

For Id I also guard against mutating the shared defaultInstance by throwing InvalidOperationException. Writing to it would corrupt every default reference. The other setters could arguably take the same guard, and that is worth considering. A test should get SerializedSize, then set Price, and check that the size and the bytes change and that the field round-trips. It should also confirm that setting Id on the default instance throws.